The boss 3 and 4 tests reach into private game state by writing out raw reflection each time: the Level's boss3, the Boss3 bossState, the GameplayScreen's level and speedRunMilliseconds, and the CutsceneScreen's dialogueList. The Play helper also swaps Console.Out by hand to capture what the game prints. This duplicates plumbing that shared test support already provides, makes the tests noisy and brittle, and keeps System.Reflection imported here. The tests should use the shared helpers for private field access and console capture, and assert exactly what they assert today.

Right now this test class pulls private fields with typeof(X).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(obj), then casts the result. That pattern appears for boss3 on Level, bossState on Boss3, level and speedRunMilliseconds on GameplayScreen, and dialogueList on CutsceneScreen. Play also saves Console.Out, installs a StringWriter, restores the writer in the finally block, and returns the captured text. None of this is wrong, but every call spells out the binding flags, and most add a cast. A typo in a field name shows up as a null reference, not a clear failure.

I'll use GameFixture.Field<T>(obj, name) for typed reads and GameFixture.ConsoleDuring(action), which runs the action and returns what it wrote to the console. I'm assuming both helpers already exist in GameFixture with those shapes, since nothing else in the project changes alongside this file. That's worth confirming, including how Field resolves the declaring type. For bossState I pass typeof(Boss3) explicitly as the third argument, so the lookup targets Boss3's own private field, the same as the current code does. Its value is an enum, so I read it as object and call ToString, which keeps the string comparison as it is today. speedRunMilliseconds comes back as int and dialogueList as List<string>, so the casts go away.

In Play, the body that shows the GameplayScreen, steps one frame, fetches level, sets player, runs fight and then calls Until(() => false, 3) moves into the lambda passed to ConsoleDuring. Its result becomes the return value. Global.soundOff stays outside: set to true before the try and reset to false in finally. It is not part of console capture and must still be reset if the fight throws. I'm relying on ConsoleDuring restoring the original writer even when the action throws, as the current finally does; I should check that. Once every reflection call is gone, the System.Reflection using can go too.

There's no separate fix to make elsewhere. The using list loses one line, and the screen, level and player fields keep being assigned inside the lambda just as before, because the closure captures the instance.

The existing tests are the check. The Boss3 state sequence, the speed-run time read while waiting for Boss4.State.Dying, and the ending dialogue pages with the formatted --TIME-- must all behave exactly as now. Any test that asserts on the captured output from Play must still see the same text. If a helper resolves a field differently, for instance on a base type, these tests should fail loudly, not pass quietly.